Decimal values are serialized and deserialized using the current thread culture. A document written on a machine that uses a comma as the decimal separator cannot be read correctly on one that uses a period. Decimals should round-trip the same way regardless of the machine's culture.

Right now the decimal converter's ToXml calls value.ToString(), and FromXml calls Decimal.Parse on the node's inner text. Both follow the current culture, and the existing comment even says writer and reader must share it. That holds within one process, but XML is usually moved between machines. A value like 1,5 written under a German locale either fails to parse or parses to the wrong number under en-US, depending on how the group separator gets read. I want both directions pinned to CultureInfo.InvariantCulture. I'm not making the format configurable through MarshalContext, because a fixed invariant format is the only thing that keeps documents portable.

Casting value to decimal is fine because this converter only handles decimals. Empty text still throws FormatException, and I'll update the comment to say that. A test should set CurrentCulture to something like de-DE, serialize 1234.5m, check the text uses a period with no grouping, and check that it round-trips. Documents already written under a comma culture will parse to the wrong values, which is probably acceptable but worth noting. Other numeric converters probably have the same problem and need a look.